When a user adds a new row in the wood price grid on the master data form, the row only saves if its yes/no fields (FlagDPreis, INAKT, WZUsed) are set by hand. The table rejects empty values there, so a user who leaves them alone cannot save. Also, once the new row is saved, taking it up again and editing it should write the change back to the same record. New rows should start with these flags at No, and a saved row should stay editable.

Today the test for a new Holzpreis row has to set FlagDPreis, INAKT and WZUsed to False itself before leaving the row. Its comment says why: the table takes no empty value in those columns. So the grid's new-row handling fills in IDPreis, HerkunftID and WZPreisKZ (the test checks HerkunftID is 0 and WZPreisKZ is false) but probably leaves the three yes/no cells empty. A user who does not touch them gets a failed insert. The fix belongs in the grid's default-value handler: give those three cells False, the same way it already handles WZPreisKZ. The alternative is a database default or relaxing the column, but the existing handler already owns new-row defaults, so it is the natural place.

The second need is that a freshly inserted row can be updated afterwards. After the insert, the row in the grid has to line up with the stored record. Probably the key values and the row state have to be taken up so that the next edit runs an UPDATE on IDPreis 5 rather than a second insert or an update that hits nothing. I still need to look at how the save-on-leave code treats a row that has just been inserted.

For the test, I drop the manual flag assignments so the defaults really get exercised. I check the stored row with a query that also requires FlagDPreis, INAKT and WZUsed to be 0, not only the Sortiment text. Then I make the new row active again, change Sortiment to "Buche Brennholz lang" and leave it. I read the record back by IDPreis = 5 to confirm the change was written. The row-count check after the first save stays as it is.